The multiline-centre text helpers, AccentMultilineCenter and NormalMultilineCenter, in both their Prop<L> and L forms, require callers to pass a height every time. Many call sites only care about wrapping width and would be fine with the default height. They should be able to omit the height and get the standard default, while callers that pass an explicit height keep today's behaviour. That makes these helpers easier to use.

Right now every overload of AccentMultilineCenter and NormalMultilineCenter, including the L extension form, takes a required U height and forwards it unchanged to the XTxt constructor, alongside the width, the preset, TextAlignmentOptions.Midline and Layout.Block. A caller that doesn't care about height still has to name one. The existing comment says multiline text needs a fixed box to wrap in. I'm keeping width required, since that is what wrapping depends on. Height only centres the block vertically, so it can fall back to a default.

U is a reference type here, and U.Default is probably not a compile-time constant, so I can't write it directly as the default parameter value. My plan is to default the parameter to null and then substitute height ?? U.Default before building the XTxt. The side effect is that an explicit null also maps to U.Default. That seems fine. I'm not adding separate two-argument overloads, because that would double the already duplicated Prop<L>/L surface. I still need to check U.Default and confirm it gives a sensible sizing for Block layout with Midline alignment. Existing positional callers keep compiling. Other helpers in the same file, and call sites elsewhere, may be getting similar cleanups, such as parameter renames on Btn.ClickableLightArea, and those need a look. A test should check two things. First, omitting height yields an XTxt with U.Default height. Second, an explicit height still passes through unchanged.